The GFL picture-loader plug-in no longer fits the viewer's plug-in contract. It still declares its members against the old `load_image_1` interface. The core now defines the loader interface as `plug_in.load_image`, and that interface also requires the loader to be disposable. Because of this, the plug-in cannot build or be found as a loader.

Bring the GFL plug-in back in line with the current contract. The viewer should list it again under the name "GFL", with its file extensions and format names, and open files through it. Its cleanup should also run when the viewer disposes it.

Today the GFL class binds `name`, `details_about`, `file_extensions`, `file_extensions_names`, `load_image` and `open_settings` to `viewer_core.plug_in.load_image_1`. That interface is not part of the plug-in contract as it now stands. The core defines `plug_in.load_image` with those same six members. Its doc comment says `plug_in.common` recognises a loader by that interface's full name. So a class tied to the old name either fails to compile or is never picked up. The fix is to point each `Implements` clause at `viewer_core.plug_in.load_image` and keep every body as it is.

The new interface inherits `IDisposable`. The class already has a public `Dispose` that calls `main.unload_dll()`, but that method implements nothing. In VB it has to be bound explicitly with `Implements IDisposable.Dispose`, or the class does not satisfy the interface. Binding the existing method is better than adding a second one, because the native unload then runs when the host disposes the plug-in.

While the project is being rebuilt against the contract, the EXIF loop also needs a look. It counts `For i = 1 To exif.NumberOfItems`, which mixes an Integer start with the item count. The count is probably unsigned, so writing the start as `1UI` gives the counter the same unsigned type and avoids a conversion. The lower bound stays 1 and the upper bound stays `NumberOfItems`. When the count is 0 the body still never runs. The per-entry Try still ends the loop on a marshalling failure, keeps the entries read so far, and the block is still freed. The region label still mentions `load_image_2`. I leave that alone, since the class does not implement `load_images`.

A test should check several things:
- `plug_in.common.all.load_image` yields exactly one loader named "GFL", loaded from `plugingfl.dll` in the plugins folder.
- Its extensions include the common formats, and "wmf" maps to "Built-in WMF Codec".
- `get_load_images("wmf")` returns it.
- A text file the library cannot read gives Nothing from `load_image`.
- A file only the plug-in lists still opens through the fallback when the plug-in refuses it.